Trigger boxes placed along the roads go off for the wrong thing. They are meant to react only to the shopping cart, but anything that can hit them can fire them: traffic, the train, people placed on a road, ragdoll bones, and the rays from a player's tap. The result is that a crossing's camera duck and rail clank play when no cart is near, a people road's explosion goes off early, and a tap can be caught by a trigger when it should reach a balloon or the boss. Every road trigger should answer to the cart alone.

Right now most triggers are built with Host.Obj using its default layer. That includes the shared Trigger helper, the tow trucks, the path door, the bone pile, the tutorial and start triggers, and the flat-car jump zone. A few callers work around this by setting layer 2 on what the helper returns, for example the train detour and the two mountain detours, where the comment reads "the cart's alone". So the fix is already known. It just isn't applied everywhere, and any trigger left on the default layer can be entered by vehicles and ragdolls and can block tap raycasts.

I could keep patching each caller after creation, but that is the habit that let these triggers slip through. Instead I'll pass layer 2 as Host.Obj's fourth argument at each point where a trigger is created, including inside both Trigger helpers, and update their summaries to say so. With the layer set in the helpers, the manual `layer = 2` lines in the train and mountain roads become redundant and can go. One thing I need to confirm is that layer 2 still collides with the cart's own layer in the physics matrix, so that the cart keeps firing these triggers. The tow truck and the door are renderer-bearing objects whose own collider is the trigger, so the whole object moves to layer 2. That should be fine for rendering, but I should check that no camera culling mask drops layer 2. Balloons are the other side of the tap problem: a non-swinging balloon gets a kinematic body so the tap's ray, whose mask on level 15 takes layer 20, can read it.

The tests should pin down three things. A people road's explosion fires only as the cart reaches diaRoadTrigger, within a couple of units, and the thrown car lands back where it stood. On level 4, the camera ducks and metalHit1 plays only near an active crossing. On the abominable level, tapping a balloon left behind the cart still counts.